The shipping view model that edits materials still closes its view and opens the inventory lookup in an older style that the other back-office view models are moving away from. Exit calls a close helper on the model itself, and the yard is passed to the lookup wrapped in a typed parameter object. Exit should close the view the same way other models do. The inventory lookup should still open limited to the current yard, with the picked item returned as it is today. The goal is to keep this screen working and consistent with the rest of the client.

Right now the Exit action's delegate calls `this.CloseViewForModel()`, which is an extension-style helper on the model. `GetInventory` subscribes `GetInventoryClosed` to the events object and then calls `Controller.Action("Shared", "InventoryLookupAll", new ActionParameters<Guid>(YardId), events)`. Other view models, such as the new freight-rate editor and the pack-status model, close through `Controller.CloseViewForModel(this)`. This model is out of step with them, and it probably depends on helpers the framework update no longer offers in that form.

For Exit, I'll call `Controller.CloseViewForModel(this)` so it follows the pattern already used elsewhere. I won't add a local wrapper. For the lookup, I'll pass the yard as an anonymous object, `new { yardId = YardId }`. The controller then probably binds it to the action's parameter by name. That makes the property name important. I still need to check that the `InventoryLookupAll` action on the Shared controller takes a parameter named `yardId`, and how strictly names are matched. If nothing binds, the lookup would quietly open unscoped instead of failing loudly. Other callers of `InventoryLookupAll`, and any other place still using `ActionParameters` or the model-side close, probably need the same treatment. The Save, Add and Cancel actions and their visibility conditions stay as they are.

A test should check that Exit closes this model's view. It should also check that the lookup action receives the current `YardId` under the name the action expects, including when `YardId` is `Guid.Empty`. Finally, it should confirm that `GetInventoryClosed` still runs when the lookup closes, so the chosen inventory still comes back through it.